For this kind of catalog record, the short title text used in places like batch report rows and brief displays does not match what the editor shows for the 245. It should show the 245 as the editor does, stop before the statement of responsibility, and fit a given length.

This record class does not override GetSubstringOf245, so it probably relies on whatever the base class provides. That text probably differs from what a cataloger sees in the 245. Callers that need a short title probably include the batch report's title column and brief lists. I want the editor's form: each subfield as delimiter, code and data, except that a leading subfield a appears without its code. The text stops at the first subfield c so the responsibility statement is left out, and it is cut to at most nNumChars characters.

I build the string by walking the subfields of the first 245 field until I reach a 'c'. Only index 0 drops its code, and only when that subfield is 'a'. A 245 that starts with some other subfield keeps its delimiter. When there is no 245, I return an empty string instead of throwing. Trailing spaces are trimmed before truncating. Tests should check four cases: a 245 with subfields a, b and c gives the a text plus the delimited b and nothing from c; long titles are cut to exactly nNumChars; a record without a 245 gives an empty string; and a 245 that does not start with a keeps that subfield's code.